The add-creditor, add-customer and add-system-user forms each carry their own copy of the same registration flow. That flow refuses an empty name, refuses names containing characters the reports split on, and refuses a name already on the list. It then runs the inserts in one transaction and reports the result. The copies can drift apart, and a fix in one form doesn't reach the others. I want the three forms to share one implementation of this common behaviour. Each form should keep its own fields and inserts, and what users see should not change.

Today add_creditor is a plain Form that does everything itself. On load it fills a private DataSet with the names from "select creditor_name from creditors". The Add button handler does the following in order. It trims the name and rejects it if it is empty or contains ',', '$' or '~'. It rejects it if an existing name matches after trimming and lowercasing. It defaults a blank opening balance to "0" and rejects a non-numeric one. It then builds a list of OleDbCommands and runs them through general_trans_commands. On success it shows a message, appends the new name to the cached table so a second add of the same name is caught, and clears the boxes. add_customer and add_system_user_frm repeat that skeleton almost line for line. The only differences are the caption, the names query, the extra lists loaded and the inserts. The duplication is the whole problem.

I'll pull the skeleton into an abstract form that the three classes derive from. Its constructor takes the name caption, the person word for messages, and the names query. The form's own code shrinks to a few parts. It exposes which TextBox holds the name. It adds an optional further check, accept, which for creditors is just the opening-balance check. It adds add_commands, which appends the inserts, and clear, which resets creditor_name_tbx and sets opening_balance_tbx back to "0". I could have used a helper class the forms call into. But the load handler, the cached DataSet, the two button handlers and Dispose all belong to the form's lifecycle, so a base class is the natural home. The components field and Dispose override move there too, which is why System.ComponentModel leaves this file.

Both customers and creditors have the opening-balance parse and the "Balance b/f" book row. Those become protected static helpers on the base, balance_typed and balance_bf, parameterised by book table, name column, CR/DR side, amount and invoice number. The creditor invoice insert stays local, because only creditors write creditors_invoice. The customer form has its own follow-up insert for a positive balance, which stays in that form.

The creditor semantics must survive exactly. A zero balance yields only the creditors row. A positive balance adds a CR row in creditors_book and an invoice numbered "BF-" plus the name, with amount and balance equal to the opening balance and both dates set to the chosen date. A negative balance adds only a DR book row for the absolute value. add_commands parses the balance with double.Parse. That depends on accept having run first and turned a blank into "0", so the base must call accept before add_commands and stop when it returns false. The base doc comment says it does this. The "BF-" invoice number still relies on names being unique, which the shared duplicate check keeps guaranteeing.

The designer wiring in InitializeComponent has to point at the base handlers: add_btn_Click, close_btn_Click and names_Load. Those must be accessible to the derived class. The success and failure messages are now probably built from the person word. I need to check they still read "Creditor successfully added." and the old failure wording, or at least something equivalent. The exact text for the name-related refusals also depends on the caption. add_system_user_frm additionally uses load_lists for its login-type combo. Any other callers of these forms only construct them, so they should be unaffected, but that still needs a look.

A test should pin down the following:
- an empty name is refused;
- a name with a comma, dollar or tilde is refused;
- an existing name in different case or with surrounding spaces is refused;
- a blank balance is accepted as zero and a non-numeric one is refused;
- the row set for zero, positive and negative balances is as described above;
- after a successful add, the same name is refused without reopening the form, and the boxes are cleared.